The group address text shown in the device config dropdown and in the create-devices checkbox list on the config page is built separately in each place. It has to read the same in both: the address, then its name from knx.xml, a dash, and the readable type. Today it only matches because both copies happen to agree, and the next tweak to one will make the pages disagree. The label should be defined once and look identical everywhere.

Right now the dropdown on the device config page builds each entry as ga.Key, the GAXML Name, " - " and DPTtoTypeDisplay of the DPT. The web_config page builds its checkbox labels with the same expression, written out again. There is no shared source, so the two can drift. I'll put the label in one Friend function in this module, taking the address string and looking it up in GAXMLDictionary. The dropdown keeps its special case: the " " key still shows "none". The function itself does not handle " ", so callers must still filter it out first. The web_config loop already skips that key, so it just calls the function. Passing the GAXML entry in as well would avoid a second dictionary lookup. But taking only the key keeps the call sites as simple as the ones they replace, and the lookups are cheap.

While I'm here, the save path reads GAXMLDictionary(pair.GroupAddress) twice, once for the name and once for the DPT. I'll pull it into a single GAXML local. The behaviour is the same. An address missing from the dictionary still throws exactly as before. A test should check that the dropdown text and the checkbox label for the same address are identical strings, and that the " " entry still renders as "none".